Auto-collection gives wrong results in two cases. First, it warns that the roster is not set up (the "未整備" message) even when every batter in the game is on his team's roster. That false alarm teaches users to ignore the warning, so they miss it when a player really is missing. Second, a play such as "grounded into double play, second to shortstop to first" does not get the fielder it should. The roster warning should appear only when at least one batter matches nobody on his team's roster, and that double play should read as ゴロ / 併殺 / ２ｎｄ.

In RepairData, each batter's name is checked against the roster names in wName, and the search exits on the first match. The problem is that ErCount goes up inside the inner loop for every roster entry that does not match. A batter found at roster position five has already added four errors before he is found. So ErCount is almost never zero, and the roster warning fires on almost every game. What I want to count is batters, not failed comparisons. I add an OnRoster flag array with upper bound 200, indexed like Batter, and set it at the point where a match is found. After a batter's search ends, I add one to ErCount only if his flag is still unset. I remove the increment from inside the loop for both teams. The home-team half gets the post-loop check directly. I still need to make sure the visiting-team half also counts its unmatched batters once, so neither team's misses are lost.

The double-play miss is in the code that pulls out the fielder text. It takes the part between Codes1 and the " to " at Codes2 and currently wraps it in Trim. The lookup that turns that text into a position probably matches against text that keeps its surrounding space. Trimming "second " to "second" probably breaks that match, so the result stays 不明. I drop the Trim. I want to check the other branch, which uses Mid(…, 1, Codes1), to be sure it still produces the form the lookup expects.

The tests need to pin down three things. When the full Boston and Yankees rosters are loaded, no message containing 未整備 appears. When the Yankees roster is cut to eight players, leaving Rob Reed on no roster, the warning does appear. And Otis Orr's row changed to a double play reads ゴロ|併殺|２ｎｄ in columns 5 to 7.